For water-quality generation with a lognormal distribution, a contaminant given a zero standard deviation should always produce its mean value, including when that mean is below 1. Today this case probably misbehaves, and it must be fixed and covered by a test.

The lognormal branch of `GestorSeries.DameAleatorioCalidad` probably converts the mean and deviation into log-space parameters and then samples, possibly retrying until it gets an acceptable value. With a deviation of zero the result should be fully deterministic: exactly the mean. A mean under 1 has a negative logarithm, and I suspect that is where the code degenerates, either returning something other than the mean or never finishing. I need to look at that branch in `GestorSeries` and make zero deviation return the mean directly, or make the parameter conversion valid for means under 1, rather than relying on the sampling path.

The test should fill `Listas.QSeriesDistribucion` with a single lognormal entry for element 1 and contaminant 10, with `Med` 0.5 and `Desv` 0, and then call `DameAleatorioCalidad(1, 10)`. Because the failure could be a hang, I run the call inside `Task.Run` and assert that it finishes within 5000 ms. That way a loop fails the test instead of blocking the whole suite. Then I assert that the result equals 0.5 to four decimal places.